The helicopter's missiles (M1 in a new game, or a saved M2) do not reliably fly to the ground point ahead and hit ground units there (issue 40). When the ground ray meets nothing on the stage, they should head for the fallback point ahead ("ground2"), fly straight in the helicopter's line, and burst on any ground unit in that line. The unit should take the missile's damage and fall. Today the missiles add little in stages.

The missile logic is probably wrong in two places. It doesn't point the shot at the ground target when the ground ray finds nothing, and the explosion it leaves doesn't carry the missile's damage to a ground unit. After the fix, a missile should turn toward ground2, face straight ahead, and burst when it reaches a unit in its line. That burst's GlobalVariables_Component Damage should equal the PlayerControls_Component's MISS_DAMAGE, so the unit dies. I'll fix it in the missile's own targeting and burst code rather than in the units, so that M1 and M2 behave alike. M2 is chosen through the saved equipedM and M_VISUAL_PREFAB prefs.

Once missiles really hit things in the line, other stage tests are affected. I need to place their targets out of the missiles' path. The turret boss and the final boss move to 250 ahead, beyond the missiles' reach of about 170 ahead of the flying helicopter. The geared fighter moves to x 25 and the helicopter is steered in line with it afterwards, which also spreads its burst's hits into separate steps. The train stands to the right. At the stage's end boss, the helicopter is held aside until the wave comes.

The new theory covers both missiles. After 1.2 s the shot should face within 1° of forward. The explosion should land at z 3185–3200, while the helicopter is still short of z 3100. It should carry MISS_DAMAGE, and the building should be gone two seconds later.